When a test script calls SetWindowsFocus with Nothing, or ClickControlOnForegroundWindow with an empty or Nothing window name, the error raised reports a form set to nothing instead of a bad ICASUtility call. Script authors should get the bad-call error, naming the method they called.

Right now both guards in CasTestUtility throw CasTesterException.CreateException with CasTestExceptionTypes.FormSetToNothing and pass the method name as a bare string. For ClickControlOnForegroundWindow that type is simply wrong, because no form is involved. For SetWindowsFocus the script is the one that handed in a bad argument, so the error should be about misuse of the ICASUtility call. CreateException also seems to be taking its message arguments as a String array now; CasReportWriter already passes New String() {...}. So I'll switch both guards to BadICasUtility and pass the method name wrapped in a one-element array.

The check in ClickControlOnForegroundWindow stays as windowname = "", which in VB is also true for Nothing, so both cases keep throwing. I still need to confirm that the BadICasUtility message template takes exactly one argument. A test should call each method with invalid input and assert the exception type and that the method name appears in the message.